The tuning data converter cannot yet feed the user interface. Screens need each tuning item as a list of selectable values, shown as text scaled by the range's precision, together with the positions of the current, default and active values. They also need a way to turn the user's selections back into items that can be saved. Separately, loading a profile as the values in force sets only the active value and leaves the current value stale, so the interface shows a pending change that does not exist. Both gaps block the simple overclock screens.

Today ToConfigData copies a profile's values into the live items in one of two ways. With bUpdateCurrentValue true it writes only CurrentValue. With it false it writes only ActiveValue. The second case is the problem. When a profile is loaded as what is actually applied, CurrentValue keeps whatever it held before. Anything that compares current with active then reports a pending change that nobody made. The fix is small. CurrentValue is always written, and ActiveValue is written as well when bUpdateCurrentValue is false. The true case behaves exactly as before, and the doc comment needs rewording so it describes "pending change" versus "the items' values".

The larger need is the interface side. The converter can move data between profiles and config items, but it has no view that a dropdown or slider can bind to. I'm adding a conversion that expands every value the item's ValueRanges allow into an ordered list. Each value becomes a string of value / precision, formatted with CultureInfo.InvariantCulture so the decimal separator does not change with the user's locale. The current, default and active values are recorded as indexes into that list. A collection overload fills the new ObservableCollection-based type, so bindings see changes. The reverse direction matches control items to config items on ApplicationId and Type, then maps CurrentIndex back to the raw value.

I considered storing the raw uint values on the control item instead of recomputing them. Recomputing from the ranges keeps the control item a pure display object that holds strings and indexes instead of raw values. The cost is that both directions must enumerate the ranges identically, so the enumeration lives in one private helper used by both. The copy into a local before passing by ref is needed because a foreach iteration variable cannot be passed by ref.

Several edge cases need care. A range with Increment 0 would loop forever, so it contributes only its BaseValue. The loop counter is a ulong so that a MaximumValue near the top of the uint range cannot wrap around and loop endlessly. A Precision of 0 would divide by zero, so it is treated as 1. A value that lies in no range also gets precision 1. If the default, active or current value is not one of the enumerated values, IndexOf gives -1. On the way back, an index that is negative or past the end keeps the config item's existing CurrentValue rather than throwing. Overlapping ranges would produce duplicate entries. In that case IndexOf and the precision lookup both take the first match. That is acceptable, but worth knowing.

Callers elsewhere are moving to the bralezo namespaces and aliases, such as TuningConfigDataConverter. ControlConfigData probably still needs a look to confirm it has Parameters, Hint and the three index properties. SaveTunningConfigData likewise needs a look for ApplicationId, Type, IsEditable and CurrentValue.

Tests should pin down the following. With bUpdateCurrentValue false, both CurrentValue and ActiveValue take the profile value. With it true, only CurrentValue changes. A range such as base 10, max 20, increment 5 yields three entries. A zero-increment range yields one. Precision 10 renders 15 as "1.5" even under a comma-decimal culture. Precision 0 renders unscaled. Missing values give index -1. An out-of-range CurrentIndex preserves the original value when saving. Control items with no matching config item produce no saved entry.